The cave-environment component in the Obstacles namespace gives its serialized fog density and camera far-clip fields literal start values. The same numbers are also declared as constants a few lines below, so the two can drift apart. Both places should agree on a single definition, matching the broader cleanup that is removing magic numbers across the project.

Right now `_fogDensity` starts at 0.12f and `_camFarClip` at 40f, written as literals. Just below them sit `DefaultFogDensity` = 0.12f and `DefaultCamFarClip` = 40f. The values match today, but nothing ties them together. The constants are probably used elsewhere in the class as fallbacks or reset values, though I still need to check that. If someone retunes the constant and not the field initializer, the inspector default and the fallback quietly disagree. I'll point the field initializers at the constants instead. I'm not removing the constants, because they stay useful wherever the class refers to the defaults. C# allows a field initializer to reference a const declared later in the class, so the declaration order is fine.

This changes no behaviour. The numbers are identical, and Unity only applies initializers to new components or on Reset, so existing serialized scene and prefab values are left alone. The `Min` attributes still hold, since 0.12 ≥ 0 and 40 ≥ 1. A quick check is enough: a freshly added component should still show 0.12 and 40 in the inspector.